The import/export data form no longer builds cleanly, or risks binding to the wrong helper, wherever it creates database parameters. This affects saving the sync order of import data sources and deleting an import source by id. Both should build parameters through the shared database module's helper so these two actions keep working.

Right now the form calls NewDbParameter unqualified in two places. One is the prepared "update startup_import_databases SET sync_order = @order WHERE id=@id" command, which adds "id" then "order" and fills them by index 0 and 1 in a loop. The other is the single-parameter delete-by-id command whose value is set from sID. Other modules in the project are being reshaped alongside this. My guess is that a second NewDbParameter is now reachable from this form, so the unqualified name is ambiguous or resolves to the wrong overload. Qualifying all three calls as modDatabase.NewDbParameter pins them to the intended helper. This is the least invasive fix, and it matches how other code already calls modDatabase members explicitly. Renaming the competing function or adding an import alias would reach further than this form needs.

I keep the argument lists and the id-then-order parameter order exactly as they are, because the loop depends on that order. NewDbCommand and NewDBConnection stay unqualified here. I still need to check whether they suffer the same ambiguity. A test should reorder import sources and confirm that sync_order is saved per id. It should also delete a source and check the affected row count.